Every list form built on SeznamTabulkyForm, frmSezony included, has to repeat a multi-line overridden Razeni property just to return one ORDER BY string. This is noisy boilerplate. Forms should be able to state their list ordering next to the title, in a single line of the constructor call.

Today frmSezony calls MyBase.New("Sezóny") and then overrides the ReadOnly Razeni property only to return "FromMonth, FromDay". frmCenoveHladiny, frmUsersList, frmChangeLog and the rest of the list forms follow the same pattern, each with its own string. The base class already takes the title, and an optional Popis, through its constructor. I'll add an optional Razeni parameter there that defaults to "ID" and keep the value in a private ReadOnly field. That is shorter than the override and less easy to get wrong. I'd rather not keep the overridable property alongside it, because then there would be two sources for the ordering.

Each form then passes Razeni:= by name, which skips Popis. frmSezony passes "FromMonth, FromDay" and its override goes away. I still need to check that every subclass overriding Razeni is converted, because a leftover Overrides would fail once the base member stops being overridable. A test should confirm that the seasons list still sorts by month and then day, and that a form passing no Razeni sorts by ID.